Once the order intake screen (frmOrder) has been closed and disposed, choosing the 접수 menu again either fails or can't bring the screen back, because the parent window keeps handing out the same dead instance. Reopening it after closing should work.

The parent form keeps a single frmOrder in frmOrder1 so the intake screen holds its state while it is hidden and shown again. The 접수 handler returns early when frmlogin.global.v_bran_cd is empty. Otherwise it hides menuStrip1, shows toolStripMenuItem1, and reuses frmOrder1, maximising and showing it again if it is already an MDI child. If the user really closes the child, WinForms disposes it. The field still points at that disposed object, so the next show call probably throws ObjectDisposedException.

I'll check frmOrder1.IsDisposed right before the reuse logic and make a fresh frmOrder when it is true. That keeps the hide-and-show path intact. The other choice, cancelling FormClosing so it hides instead, would change how closing behaves. A new instance starts with empty state, which is acceptable after an explicit close. I'll update the field's doc comment to say one instance lives until it is disposed. A test should close the screen, pick 접수 again, and confirm a working, maximised child appears.